When redeeming a gift card, if I pick "Transferencia bancaria", choose a bank account, then switch the payment mode to Cheque and back, the old account still counts as selected. Processing goes through with an account the screen no longer shows. It should instead require choosing an account again.

In the view model, the BankingAccountSelected setter copies _BankingAccountSelected.PERS_BankingAccount_ID into SelectedBankingAccountID.Value only when an account is set. When the selection is cleared, which probably happens when the payment mode changes, nothing resets the ID. The stale value stays, so whatever checks for "Cuenta Bancaria Requerida" thinks an account is still chosen. The simplest fix is an else branch that sets SelectedBankingAccountID.Value to null whenever the selected account becomes null. That keeps the two values in step at the one place they are linked, rather than adding resets in every caller that changes the payment mode.

The existing redemption test should do the round trip after picking item 0: pick Cheque, then pick Transferencia bancaria again. It should assert that tapping "Procesar Tarjeta" reports "Cuenta Bancaria Requerida". Then it should reselect the account and confirm that redemption still succeeds, with the card status RED and the capital updated.